In the printed export report, the "goods and services" column shows the wrong data. It displays the office-recorded amount instead of the title of the goods or service for each row. The export report should show the goods and services title in that column, the same way the import report does, so the printed seasonal tax book reads correctly.

In RptExportPrint, the column headed with the goods-and-services resource string is bound to the member "AmountAccordingOffice". The comment above it calls this a deliberate difference. The header promises a description, but the cell fills from an amount field, so each export row prints a number where the goods title should be. The method's summary also lists that binding as one of the ways the export layout differs from the import report. I am changing the binding to "TTMSGoodTitle", which is probably what the import report uses. I am not adding a separate amount column or renaming the header, because the header already states what the column should hold. The width, alignment and cell type stay as they are.

The member name is a string that resolves at runtime, so I need to confirm that CTTMSExport exposes TTMSGoodTitle. If it does not, the cell will fail to resolve silently. I will also update the inline comment and the method summary so that the only remaining differences are the buyer column and the amount header text. A test should build the export report from a CTTMSExport list and check that the goods column shows each item's title, not the office amount.